The download progress calculation casts `downloadedBytes` to `long` even though the value is already wide enough. The redundant cast adds noise and suggests a narrower type. Remove it, keeping the reported percentage exactly the same, including for very large downloads.

In the progress-reporting block, `percent` is computed by multiplying `downloadedBytes` by 100 and dividing by `_totalBytes`, then narrowing to `int`. The expression casts `downloadedBytes` to `long` first. The cast only matters if `downloadedBytes` is narrower than `long`. Before I drop it, I have to confirm its declared type. If it were an `int`, taking the cast away would let `downloadedBytes * 100` overflow on moderately sized files and produce garbage or negative percentages. I expect it is a `long`, since it is accumulated byte counts that sit alongside `lastBytes` in the speed calculation, and in that case the multiplication already happens in 64-bit arithmetic.

Everything else in the block stays as it is. That includes the speed formula, the MB/s versus KB/s formatting, and the existing comment about clamping to 100 for the event while the status text shows the unclamped figure. I also leave the outer `(int)` narrowing alone.

A test should pin down that `percent` is unchanged in a few cases:
- a small download
- a download whose `downloadedBytes * 100` exceeds `int.MaxValue`
- a download where `downloadedBytes` exceeds `_totalBytes`, which produces values above 100